The test fixture's private reflection helpers for reading fields and invoking methods duplicate the project's shared reflection utility and behave inconsistently. Field lookup walks base types, but method invocation only searches the concrete type and fails obscurely when a name is missing. Tests should use one consistent lookup.

Today the fixture has its own Field<T>, which walks from the runtime type up through BaseType looking for an instance field (public or non-public) and throws MissingFieldException if none is found. Call is weaker. It asks only the object's own type for the method, so a private method declared on a base class is not found. A missing name gives a NullReferenceException on Invoke instead of a clear error, and an overloaded name would probably throw an ambiguous-match error. The two helpers follow different lookup rules, and the same logic likely exists elsewhere in the tests.

The project already has a shared Reflect utility with Get and Call. I'll reduce both helpers to one-line forwards to it rather than patching the local Call to walk base types, which would only deepen the duplication. Field<T> keeps its cast to T, and Click and the other callers keep their signatures, so nothing else in the fixture needs to change. I still need to check that Reflect.Get also searches inherited non-public fields, that Reflect.Call resolves inherited methods, and how it reports missing members and inner exceptions. A test should pin down reading a private field declared on a base class of Main and invoking an inherited non-public method.